In the combined time-and-clicks mode, several controls misbehave. When the last click is spent on a match, the level is judged before that move lands, so a winning final tap can still fail. The Pause button freezes time but still lets taps through, unlike the other modes. Pressing Escape while the submit board is open opens the pause prompt instead of just closing the board. The Menu button on the failed prompt does nothing. All four should behave as they do in the other modes.

In `Update`, the level ends as soon as `targetTime_accordingTo_Level` or `target_clicks_number` reaches zero. The clicks counter drops when the tap is taken, but the match, the score and the animation run later, while `_isLevelCompleted` holds the input lock. So on the last click the pass-or-fail check reads a score that doesn't yet include that move. Instead of adding a delay or a separate flag, I'll make the clicks-out branch also require `_isLevelCompleted == false`. The lock is released only once the move is applied, so the check then runs on the final score. The timer branch stays as it is. If the timer and the click budget both run out together, the timer still ends the level at once, which I'll accept.

`Button_Pause` sets `_isLevelCompleted = false`. That clears the lock instead of setting it, so taps still register under the pause prompt even with `timeScale` at 0. Setting it to true matches what the Escape path does. I still need to check that `Button_Resume` clears the lock again, or play would stay frozen after resuming.

The Escape condition ignores `object_Panel_SubmitBoard`, so with the board open, Escape opens the pause prompt. I'll add the same guard the `test_Clicks` script gets, so that a separate branch, probably already present, just closes the board. `Button_Menu_failed` is empty, and I'll have it load the "test" scene.

Tests should cover four things. A last tap on a run of two or more that meets the target should show the submit board, not the fail prompt, and Escape should then close the board without pausing. A tap made while paused should leave the board and score unchanged. Menu on the failed prompt should load the menu scene.